The scripted host's command loop stops entirely when one input line is malformed, for example a missing argument or a bad number. That kills the session. Each bad command should report an error naming the offending line, and the loop should go on to the next line. Also, "show" of an object that doesn't exist still advances a frame, and it should not.

Right now the read loop calls Command on each line with nothing around it. A line with too few words throws IndexOutOfRangeException when words[1] is indexed. A bad numeric argument probably throws FormatException. Either exception escapes the loop and ends the whole run, even though Runtime.quit was never set. I'll wrap each Command call and catch only the argument-shaped failures: FormatException, IndexOutOfRangeException, ArgumentException and InvalidCastException. I print them through Runtime.Print with the offending line and the exception message. I don't want a blanket catch, because real bugs should still surface and not be swallowed as user error.

For "show", the current code calls Runtime.Frame() before it looks the object up. So a name that doesn't resolve still costs a frame. I'll check Find(words[1]) first and only then step the frame. After the frame I'll look the object up again, because it can be destroyed during that step.

Tests should cover two things. A short or garbage line prints an error and the next line still runs. "show" with an unknown name leaves the frame count unchanged.